The player currently outruns chasing enemies even at a normal walk, so pursuit carries no tension. Walking should be slower than a running enemy and only sprinting should shake one off, with crouching a bit slower than it is now.

The player's movement speeds are per-second constants at the top of the class: m_WalkSpeed is 2.5, m_RunSpeed is 5.0, m_CrouchSpeed is 1.2, and m_WeakWalkSpeed is 1.2. The complaint is about pacing against enemies. A walk at 2.5 is probably fast enough that an enemy in its run state never closes the distance, so the player never has to sprint to get away. I want walking to lose ground to a running enemy and running to gain on it. So I set walk to 2.0 and run to 4.0, and I drop crouch to 1.0 so it stays clearly slower than walking. I leave the weak walk at 1.2, which is already below the new walk speed.

I am only tuning constants here, not adding speed scaling or touching enemy logic. The comment should say the intent so nobody raises walk speed again without checking. The enemy run speed lives elsewhere, and I still need to confirm it falls between 2.0 and 4.0. A check should hold that ordering: crouch < walk < enemy run < player run.